MessageInfo.Encode builds its output through throwaway empty arrays and extra copies. It writes the version header into one temporary array and then copies the finished FIFO buffer into another before returning it. I want the same bytes produced more directly, so the encoder is easier to read and does no needless allocation.

Right now Encode creates an empty BT and an empty Data. It appends the 4-byte Sayisal_Veri of PACK_VERSION_1000 into Data, seeds a FIFOMini with Data, pushes the fields, and at the end appends B.Buffer into the empty BT and returns BT. Both empty arrays exist only to be appended to once. So I can seed FIFOMini straight from the Sayisal_Veri result and return B.Buffer as it is. This is the same cleanup I'm making in the Response wrapper, which also copies Encode(false) into a scratch array before calling MonitorSendBytes.

One thing to check is that Global.AddBytes onto an empty array gives the same bytes as the source. That is probably true. The other is whether FIFOMini.Buffer is a fresh array or its internal storage. If it is internal, callers now hold that storage, but B is local and dropped, so this should be harmless. A test should check that Encode(true) and Encode(false) give byte-for-byte the same output before and after, starting with the 4-byte version header.